In the replace handler, when the replacing object is also a custom curve, the code refers to that one curve through two names. That makes the swap logic harder to follow. The new curve should go by a single name, with behaviour unchanged.

When `e.NewRhinoObject` pattern-matches as `CustomCurve newCrv`, the block at once copies it into `newCc`. It then uses `newCc` for `Initiate`, `CalculatePolylineCurve` and `BindCustomCurve`, but `newCrv` for `Binding` and `CurveGeometry`. Both names point to the same object, so nothing is wrong at runtime. A reader still has to stop and check that two curves aren't involved, and in code that swaps an old curve for a new one that doubt matters.

I'll drop `newCc` and use `newCrv` everywhere in the block. The pattern variable is already typed, so the alias gives nothing, and removing it is simpler than renaming the pattern variable. The order of calls stays the same: the bindings are captured, then `Initiate` runs, then the polyline is calculated only if `CurveGeometry` is non-null, then `OnReplacing`, rebinding when `newBinding == oldBinding`, and `SetActiveBinding`. The alias is local, so nothing else needs changing. A test should confirm that a same-binding replace still ends with the binding pointing at the new curve.